The print-current-page test for the data report leaves behind every PDF it produces in the user's PDF folder. That folder fills up over repeated test runs. The test also only checks that the file count went up, so it never identifies which file the print actually wrote. The test should confirm that at least one new PDF appeared and then remove the files it created, leaving the user's existing files alone.

Right now the test counts the *.pdf files in the PDF folder under the user profile before clicking mnuPrintCurPage. It then polls every 500 ms, for up to 60 seconds, until that count changes, and asserts the final count is greater than the starting count. Because it records only a number, it cannot tell which files are new, so it cannot delete them. Every run leaves another PDF behind. The files live in the user's own folder, so I must not delete anything that was already there.

I'll keep the array of file paths taken before the click in place of the count. The polling loop compares against the array's length, as before. Afterward I take the current files minus the snapshot with Except and assert that set is not empty, which gives a clearer failure than a numeric comparison. Then I delete only those files. If the folder didn't exist beforehand, the snapshot is an empty array, so every PDF found counts as new. The folder itself stays.

One edge case remains. If some other process writes a PDF while the test is running, that file would be deleted too. That risk is acceptable for a test.